Pasting non-digit text such as "ab" into the step spinner's text box makes the control throw, because only typed keys are filtered. Pasted text should simply stay as it is, and the spinner should keep working afterward: the up arrow should still count on from one, so the next step mark reads "2".

When the text is non-empty, the handler calls int.Parse on it twice: once to compare with Max, where the text is reset to (Max - 1), and once to check the lower bound of 1. OnKeyPress only lets digits and backspace through. Pasting or setting Text in code skips that filter, so "ab" reaches int.Parse and throws. A long run of digits beyond int's range would throw the same way. Instead of catching the exception or stripping characters while the user edits, I parse once with int.TryParse and return early when parsing fails. That leaves the pasted text untouched, which is what the test expects. Both bounds checks then use the parsed value, and the OnKeyPress comment changes so it no longer names int.Parse.

While I'm in this code, the Graphics used to draw the border in the window procedure is never disposed. I dispose it before ReleaseDC runs. The test pastes "ab", checks that the text is still "ab", clicks upButton, places a step, and expects a single mark reading "2".